The bill payment path draws credit-note numbers with its own copy of the logic the modern POS return posting uses. It picks a random number that is not already in POS_CN_MASTER and records it unused against the new bill. Because the two copies sit apart, any fix or change to one will quietly leave the other behind. Then a credit note issued through bill payment could be numbered or stored differently from one issued through a POS return. I want a single source for credit-note numbering so that both paths always behave the same.

Today BillPaymentRepository.GenerateCreditNote runs entirely on the caller's command and transaction. It clears the parameters, sets the command type to text, and runs a recursive CTE that produces up to 100 random values. It takes the first rounded value not already present as a cn_no in POS_CN_MASTER and returns "" if none is found. Otherwise it inserts the number into POS_CN_MASTER with USED = 'N', the bill number, the amount as money, and the branch code, with a null branch becoming "". Its own comment says this is the same numbering as the modern POS return posting. ModernPosReturnPostingService already has a GenerateCreditNote with a matching signature, but it is Private Shared, so the repository cannot call it.

The cleanest fix is to make the service's method Friend Shared and have the repository delegate to it, passing the command, bill number, amount and branch code straight through. I am not going to move the SQL into the repository and have the service call that instead. The service is described as the owner of this numbering, and its comment already explains that it takes over the command it is given. Friend keeps it inside the assembly rather than widening it to Public. The repository keeps its public signature and its summary, trimmed, so existing callers of BillPaymentRepository need no changes.

Before relying on the service version, I need to read it fully. I want to confirm it returns "" when no free number comes back and treats a null branch code the same way. I also need to check that it runs on the given command without opening its own transaction, and uses the same column types for the insert. A test should run bill payment inside a transaction and check the returned number against the row in POS_CN_MASTER: bill number, amount, branch, and USED = 'N'. It should also cover the empty-result case returning "".